The TopView module's data-loading step does not fit the rest of the project and does not deliver index data where the charts look for it. It maps a quarterly K-line period that the K-line does not have. It names the Shanghai exchange in a way that does not match the shared exchange enum. The Shanghai index statistics it fetches are not tagged with the index code, so the TopView charts cannot find them. The module should build, map only the periods that exist, and store index statistics so the charts can draw them.

GetTopViewData picks a TopViewPeriod from the current K-line period. Weekly maps to weekly, monthly to monthly, and quarterly to quarterly, and everything else, daily included, falls back to weekly. It then branches on exchange and security. A Shanghai stock that is not an index gets a StockTopViewDataData and a holder-type stat entry, both keyed by Custom.Data.SecurityID. The Shanghai index "000001" gets an IndexHolderTypeStatData and an IndexTopViewDataData. Each entry is fetched remotely only if the matching list does not already report it through Exist.

Three things are wrong. First, the K-line period enum has no quarterly member, so KLineDatePeriods.季线 cannot resolve. The quarterly arm has to go. Daily and the remaining periods keep falling back to weekly, and I am rewording the comment so nobody adds the arm back. The weekly and monthly arms rely on the Chinese-named members 周线 and 月线, which I am adding to the period enum as aliases of Week and Month. Second, the exchange checks and list indexers are inconsistent: some use Data.SecurityExchange.Shanghai and some use plain SecurityExchange.Shanghai. The exchange enum is probably the one in the Remoting namespace, and I am giving it a Shanghai member equal to SHEx. Every reference should then be the plain SecurityExchange.Shanghai, and the byte value stays the same as SHEx.

Third, and this is what actually breaks the charts, the index branch builds its IndexHolderTypeStatData and IndexTopViewDataData without setting SecurityID. The stock branch does set it. The new shared TopView drawing helpers read index statistics with IndexHolderTypeStatDataList[1, "000001", period], because the index statistic covers the whole Shanghai market and is stored under that code. An entry with no SecurityID probably never matches that lookup. It probably also never matches Exist, so the remote call repeats every time. Setting SecurityID to "000001" on both objects right after construction fixes the store and the lookup together.

I could instead make the charts fall back to whatever index entry matches the period. That would make retrieval depend on a special case in every consumer, and the list lookup already keys on security ID. Tagging the data when it is created is simpler and keeps the lists uniform. The sibling module that loads IndexAreaTypeStatData and IndexHolderTypeStatData needs the same SecurityID = "000001" line. Otherwise the two loaders would store the same kind of entry under different keys, and whichever ran first would decide what the charts see.

On edge cases: the index branch is only entered when Custom.Data.SecurityID is already "000001", so the literal matches the current security. Setting it explicitly still matters because the constructor probably does not copy it over. The duplicate guard inside the holder-type delegate, which re-checks Exist after the remote call, stays as it is and now compares against properly keyed entries. Non-Shanghai securities and other Shanghai indices still get nothing loaded, which is unchanged.

A test should cover four things. A monthly K-line should request monthly data, a weekly one weekly data, and a daily one should fall back to weekly. After loading on "000001", both the index holder-type and index top-view lists should hold an entry with SecurityID "000001" for the chosen period, retrievable through the [1, "000001", period] indexer. A second call with the same period should find the entries through Exist and make no further remote fetch. The stock path on a Shanghai non-index security should still key its entries by that security's own ID.